The comments on the login view model still talk about an `InvalidCredentials` login result. The code actually compares against `AuthenticationResult.Failed`. Readers may look for a value that the comparison doesn't use, or misread which outcome takes the failure path. The comments should name the value the code really checks.

In `OnAfterLogin`, the branch tests `authenticationResult == AuthenticationResult.Failed`, and every other result goes down the success path. The comment just above that branch says only `InvalidCredentials` counts as failure. The XML doc on the `AuthenticationSucceeded` event says it fires after any result other than `InvalidCredentials`. Both comments name a value the code doesn't compare against, so they have probably drifted from the enum. Someone reading only the doc comment would get the event's contract wrong.

The fix is to change `InvalidCredentials` to `Failed` in both places. I'm not touching the comparison, because it already expresses the intended behaviour. I'll keep the rest of the wording, since the claim that every other result takes the success path still holds. Nothing at runtime changes, so no new test is needed. Any existing test should still check that only `Failed` avoids raising `AuthenticationSucceeded`. I should also grep other files for stale `InvalidCredentials` mentions.